Clean up misleading variable names in the geometry code. The plane comparison in GetDifferenceScore calls its cast local "sphere", and the plane fitter calls the surface normal "xDir". Both names misstate what the value is, which makes the code confusing to read and review.

In Plane.GetDifferenceScore, the other geometry is cast with `as Plane` into a local named `sphere`. That name looks like it was carried over from the sphere class. The method returns double.MaxValue when the cast fails. Otherwise it takes the larger of two values by MaxAbs: how far the other plane's origin is from this plane, and the axis angle between the two planes converted to a distance. Calling the local `plane` makes the comparison read correctly. Nothing about its behaviour changes.

In the SVD plane fit, the vector taken from the V matrix column at minIdx is the direction of least variance, which is the plane normal. It is passed to NTransform as its axis, and that axis is probably the local Z, so `zDir` describes it better than `xDir`. Both changes are renames of locals only. Existing tests should still pass unchanged, so no new test is needed.